This part of the OneFSServices code that maps participant configuration responses into MMS entities no longer builds cleanly. Some service data types, such as the individual address, now live in the OneFSServices namespace. Their names match our entity classes: ParticipantIdentification, ParticipantInformation, ParticipantDemographics, ContactName, ContactNumber and Address. Because this code sits inside that namespace, the short names resolve to the wrong types or become ambiguous. The demographics mapping must keep building the Obvifen.MMS.Entities.Participant objects exactly as it does today, so callers see no change in behaviour.

The demographics mapping reads the first entry of ParticipantConfigurationResponses and builds a response. It creates a ParticipantIdentification when a UniqueParticipantIdentifier is present. When participant information exists, it always replaces participantInformation with a fresh ParticipantInformation, ParticipantDemographics and ContactName. It creates a contactNumbers collection once contact information exists, which can leave it empty. When the source array is non-empty, it creates an addresses collection and copies each IndividualAddress in source order. All of these `new` expressions use short type names and rely on using directives to reach the entity namespace.

The cause is how C# looks names up. Types declared in an enclosing namespace win over types brought in by using directives. The loop variable is typed with OE1FSTokenService.IndividualAddress, but the address type it needs now lives at OneFSServices.IndividualAddress. Probably the other service DTOs moved with it and now sit in OneFSServices too. Since this code is inside namespace OneFSServices, a bare Address or ContactName probably binds to the service type, not the entity. That is either a type mismatch against the entity properties or a silent wrong binding. The same problem shows up in the neighbouring mapping files: IndividualInformation, ParticipantPointBalance, ClientSetup, CustomParameter and PaymentRecord all need qualifying there.

I will fully qualify every entity construction as Obvifen.MMS.Entities.Participant.X, including the generic arguments of the two Collection instantiations. I will also change the foreach to OneFSServices.IndividualAddress. One file already uses an alias, MMSEntities = Obvifen.MMS.Entities, and I could extend that pattern here. But the sibling files are being fixed with full qualification, so staying consistent with them and avoiding a new alias in this file keeps things uniform. Renaming the service types is not an option, because they mirror the service contract. Removing using directives would not help either, since the enclosing namespace is what causes the clash.

In InvokeOneFSserviceForParticipantConfigurations, the local declaration of oneFSParticipantConfigurationsResponse becomes a plain assignment of null. That means the method now writes to a member of that name rather than a local. I still need to confirm that such a member exists and has the type OE1FSTokenService.ParticipantConfigurationsResponse. I also need to check whether anything else reads it, because the value would then persist across calls on the same instance. The method's return type and the OE1FSWebServiceClient it creates still use the OE1FSTokenService namespace, so only some of the service types have moved. The remaining OE1FSTokenService references deserve a look.

Behaviour must stay the same. The null checks on UniqueParticipantIdentifier, participant information and Addresses are untouched. The empty-contactNumbers case and the skipping of blank numbers are unchanged, and so are the day, night and fax order and the address order, duplicates included. Only the type names change in the demographics mapping. Beyond the files already being updated, other mapping code under namespace OneFSServices that uses short entity names probably needs the same treatment, so a full build is the real check.

A test should feed a participant configuration response with identifiers, names, contact numbers (some blank) and several addresses, including a duplicate. It should assert that the result holds Obvifen.MMS.Entities.Participant instances and that the account and participant ids are copied. It should check that blank numbers are dropped and that addresses appear in source order. A second case with all numbers blank should pin that contactNumbers is an empty collection, not null.